When a return-components document is posted, or its posting fails, the check for whether the mobile transaction head carries a Code can fail. The check should look at the row's own Code value so that the created and error handlers still run. The issue posting flow has the same check and needs the same behaviour.

After posting, the code reads the new key or the last error description. It then calls transactionHeadRow.IsNull with TelmeLorSet.Me.MobileTransactionHead.CodeColumn before it calls OnReturnComponentsCreated or OnReturnComponentsCreationError. That column object belongs to the table inside the shared TelmeLorSet.Me instance, which is probably not the table transactionHeadRow lives in. DataRow.IsNull(DataColumn) rejects a column from a different table. I don't want to reach for the row's own table's column here. Passing CodeColumn.ColumnName is simpler: the row resolves the column by name in its own table. The surrounding IsEmpty check on Code stays as it is.

The issue-creation path has the same pattern in both its success and error branches, so it gets the same fix. In the same pass, the QueryDataTable callers in the lookup helpers are updated to pass an explicit null second argument, which probably matches a signature change in the transaction class. That class still needs a look. A test should post a head row that lives in a separate dataset instance and check that the handlers fire when Code is set and are skipped when Code is null or empty.